When a BlackBerry is plugged in and shown, its address book doesn't appear among its libraries, and contacts can't be synced to or from it. Only picture and other media folders show up. Users need BlackBerry contacts to sync the way WinMobile contacts already do.

Right now the BlackBerry device's initialization clears its file managers and registers only FileManagerBlackBerry. After that it builds the file-system media databases, starting with pictures. Nothing here exposes the address book. I need a contacts file manager, built from the CDeviceCoreBlackBerry core, to sit beside the file-system one. I also need a contacts media database, gated by isLicensedMediaDB like the others, and added first so contacts come before the media folders. A converter between the BlackBerry and universal contact formats has to exist too. Its field ids are said to match ContactItemBREW's, so I'm reusing the BREW converter's tables instead of writing new ones.

Initialization can run more than once, so I'm clearing the media database collection before adding to it. Without that, contacts would be duplicated. I should check that the later CreateMediaDBFileSystem calls don't expect earlier entries to survive. Tests should pin down that an initialized BlackBerry offers a database whose supported type is Contacts. They should also cover a round-trip of a contact from the desktop to an empty BlackBerry address book and back.